The card spot level class does not build cleanly alongside the rest of the level work now underway, such as the new tossing level and the level builder pieces. Its override of the level initialization refers to the area rectangle type in a way that no longer matches the base class signature, and its plain references to the system action delegate can be read against the project's own System namespace. Make the card spot level compile again and stay in step with the shared level signature, with match handling, scoring, hit counting and completion checks unchanged.

The card spot level overrides Initialize with a list of AreaRect, which it reaches through a using of Assets.Scripts.Core.DataBase. Elsewhere the level code spells the same parameter as LevelController.AreaRect: the element Initialize takes it that way, and so does the new tossing level's override of the same method. For the override to match the base declaration, the card spot class has to name that nested type too. After that, nothing in the file probably needs the DataBase using, so I drop it rather than leave an import that suggests a second AreaRect.

The other problem is the name System. This file sits in Assets.Scripts.Core.Level.Cardspot and already imports from Assets.Scripts.System.Application and Assets.Scripts.System.DataBase. When the compiler resolves an unqualified System inside Assets.Scripts, it can find Assets.Scripts.System before the framework one. System.Action is then read as a member of the project namespace. The element class already writes global::System.Action in MoveTo, so the project has a pattern for this. I follow it in the match branch, the second card match, the fake-item match that only increases the hit count, and the AfterMatchRecalculate return type and its local.

I considered a using alias for Action, or renaming the project namespace. A rename touches far too much. An alias would hide the fix in a way that differs from the rest of the level code. Qualifying with global:: costs a few characters and matches the existing style. The delegate order in AfterMatchRecalculate stays as it is: hit count, then score, then CheckComplete, then hiding the particle effect. The comment there depends on that order, so I must not reshuffle it while editing these lines.

Other level subclasses that override Initialize probably need the same change to LevelController.AreaRect, and they still need a look. There is no real behaviour to test here, since this is about compiling. Still, a play-mode check of a card spot level should confirm that a match still adds the hit and the score before the completion check runs, including when the bot made the move. It should also confirm that matching a fake item still gives the point to the player.